The deck-loading code that reads saved values back from player prefs uses vague local names like `str` and `list`, so it's hard to tell at a glance which saved value each one holds. Rename them to say what they contain. Behaviour must stay exactly the same.

Right now the load path reads the rotation id from prefs into a local called `str`. It maps an empty string back to null for `MyRotationId`, because Save writes empty for "no rotation". Then, when `_cardIdListKey` is set, it deserializes a `List<int>` into a local called `list` and passes it to `SetCardIdList`. Nothing is broken. The names just hide meaning, and the same cleanup is being applied to similar parsing code elsewhere, such as maintenance types, reward steps and mission lists.

I'll rename `str` to `myRotationId` and `list` to `cardIdList`, matching the property and setter they feed. I'm keeping the logic, the empty-to-null mapping and the null check on the key untouched rather than restructuring anything. The existing comment still applies. A test should pin that an empty stored rotation id loads as null, a non-empty one round-trips unchanged, and a stored card id JSON array reaches `SetCardIdList` intact.